The panel command file no longer compiles against the current shared interfaces, and the rest of the PCB detail-command folder has the same trouble. The message-list dialog button enum now spells its member `OK`. The short names `DataDictionary` and `Text` are probably ambiguous between the PCB data types and other imported namespaces. The panel's text placement also cannot take an alignment from the default text environment, because the alignment is fixed. The file should build again and behave as before, except that the default text environment can now override the alignment.

In this file the text-creation routine sets up built-in values for width, height, font width, alignment, string, reverse and mirror. A comment says default text environment elements override those built-in values. Every value except alignment is an ordinary local. Alignment is declared `const Align align = Align.LeftTop`, so nothing can assign to it. Any code that tries to apply an environment alignment fails to compile, and without that code the environment's alignment is silently ignored. I am making it a plain local with the same `LeftTop` default, so the override works like the other fields and nothing changes when the environment supplies no alignment.

The other two breaks are name resolution. `Update` and `UpdateProjectPath` both create their message-list dialog with `MessageListDialog_ButtonType.Ok`, and that member is now `OK`. I am renaming it at both call sites rather than adding a compatibility member to the shared enum, which other modules use. The bare names `DataDictionary` and `Text` probably collide with another imported namespace; `Text` in particular is a common name. Rather than fully qualifying every use, I am adding file-level `using` aliases that point both names at `Renrano.Data.PCB`. That keeps the bodies unchanged and matches how sibling exporters in this folder alias `Rectangle`, `Arc`, `Polygon` and the like.

The same fixes have to go into the sibling files: the other `ButtonType.Ok` callers, the `QFile.CompressMode` renames and the `CreateFailedToECODialog` overloads that now need typed nulls. The first check is that the project compiles. Beyond that, a test should confirm two things. Panel text still comes out `LeftTop` when no default environment is set. When the environment specifies a different alignment, that alignment is the one used.